The eligibility test's postpaid checks add a "Saudi" nationality with SematiNationalityId 113 by hand. They then delete it in a finally block and clear the "Nationality:get-all#" cache entry. The database already ships the default Saudi nationality, so this setup is redundant. It may also clash with the shipped row, and the cleanup can leave shared state behind for other tests. The test should rely on the shipped nationality and read as a plain sequence of checks. It should still cover both cases: postpaid being accepted, and a refused postpaid being retried as prepaid.

Today the test adds a Nationality named "Saudi" with SematiNationalityId 113 before the postpaid checks. It runs those checks inside a try, and in the finally it deletes that row and evicts "Nationality:get-all#" from IMemoryCache. The comment explains the reason: postpaid first asks for the default Saudi nationality. That default is seeded by the database, so the test is adding a second copy of something that already exists. At best that is noise. At worst it leaves two Saudi entries for lookups to choose between. Deleting the added row afterwards and dropping the cached list also disturbs state that other tests in the same fixture may see.

I'll remove the insert, the try/finally and the cache eviction. The postpaid assertions stay the same and run straight through. The first checks that CheckEligibility with a Postpaid request returns Postpaid, and that the client's Eligibility ends up Both. The second marks SematiStandIn.PrepaidOnly for the client's NationalityId and expects IsEligible with a Prepaid subscription type. I'll reword the comment to say the database ships the Saudi default. Keeping the setup and only hardening the cleanup would still duplicate the seed, so dropping it is the cleaner fix.

The test now depends on the seed being present in the test database. If it is missing, the postpaid assertion fails. That failure is clear enough, and it flags a broken seed rather than hiding one. The remaining checks for a client with an unknown eligibility come after these, outside the old try block, so they are unaffected. This test makes no other related edits.